In HitTrigger, the list that records the colliders currently inside the trigger is named `dict`, but it is a List<Collider>, not a dictionary. It sits right next to a real Dictionary, `counter`, which makes the code misleading to read. The list should get a name that says what it holds. The same misnaming shows up in the other hit-tracking components and should be fixed there too.

HitTrigger tracks overlapping colliders with two fields. `counter` is a Dictionary<Collider, int> that counts enter events per collider, so a collider is dropped only when its count returns to zero on exit. `dict` is a List<Collider> that holds each distinct collider once, and it backs both IsHit and HitColliders. The name `dict` suggests a keyed map, and that is confusing beside an actual dictionary. Renaming it to `hitList` states its role plainly. The field is private, so callers only see IsHit, HitCollider and HitColliders, and those keep their names and behaviour. This is a pure rename with no change in logic.

For consistency I am applying the same rename in HitCollider, Test2_HitTrigger and Test2_HitCollider, including the Update cleanup loops and exit-removal loops in HitCollider and Test2_HitCollider. There is nothing new to test. The existing enter/exit counting behaviour should stay exactly the same, and a compile plus a quick play check will confirm it.